The helper that picks out which stations get passed to Sync is named as if it checked for proliferator demand. In fact it filters on whether a tower currently holds proliferator stock. The misleading name invites misuse. Rename it so it says what it checks, with no change in behaviour.

The loop walks each station and keeps the ones that are ours through StationUI.IsOurTower. It then skips any tower for which HasDemandProliferator returns false. The comment right above that call already says only towers that currently hold proliferator stock are passed to Sync. The method returns false when sc.storage is null and otherwise looks at the StationStore array. So the word "demand" is wrong. It suggests a check on the store's logic setting, not on what is stocked. I'll rename it to HasProliferatorStock and leave the body and the call site's logic alone.

The method is private static, so the only caller to update is probably the one in this loop, though I'll search the file to be sure. The same pass renames other unclear locals elsewhere (def, ropt, baseh, psrc, gp, sp) to plain names. No behaviour changes, so existing tests only need to keep passing. The filter should still include towers with stock and skip null or empty storage.